Code that reads or writes label text uses a member called `lzk`. The name does not say what it holds, so buff tooltips, collection counts, chat notices and rank rows are hard to follow. The wanted outcome is that label text is reached through a clearly named `text` member everywhere, with every screen showing exactly what it shows now.

In this file the tooltip logic builds the buff description from `this.Info.lzk`, falling back to an empty string when `Info` is null. It uses that text in three places: the `descriptionText` block that appends the `#ATTR_STR` line with `RewardStage` formatted as "#,0", the branch that appends the localized `Footer`, and the plain branch that fires `EVENT_ShowBuffDetailInfo` with just the text. The other `BuffStatusView` part assigns `Info.lzk` from the localized `Body` plus a suffix. `CollectionPanel`, `ChatNoticePanel` and `RankInfoPanel` read and write the same member on their labels. The label type now exposes this value under the name `text`, so every access has to move to `text` at once. A partial rename would leave references that no longer resolve.

I am renaming only. The null checks, the newline padding and the string concatenation stay as they are, so the tooltip output should not change. Other odd members such as `lwt` and `dlr` are out of scope here. A test should set a buff with a non-empty `Body` and a `Footer` and check that the tooltip event carries "\n" + body + "\n\n" + footer. It should also check that a null `Info` still yields the empty-text form.